In the leaderboard submission code of LeaderboardManager, the local form that collects the submission fields has an unclear name, `argus`. Anyone reading or maintaining the submit path has to stop and work out what it holds. The variable should carry a plain name that says it is the form being posted. The fields sent and the request sent must stay exactly as they are.

When no submission is in flight (`_submit` is null), the method builds a WWWForm and fills it. It always adds the identifier and hash fields. It adds track and score only when `_track` and `_score` are non-null. On Android it adds the platform field. It then records `_startTime` and starts `_submit` as a new WWW posting to `url` with that form. The local holding the form is named `argus`, which is unclear and does not tell a reader it is the POST body. I will rename it to `form`, which matches its type and its role. A new wrapper or helper would be a larger change than a readability fix needs.

The rename is local to this method, so nothing else has to change. `form` must not clash with any other identifier in scope. A field named `form` would be shadowed without error, but that is worth a quick check. I must change every use of the variable, including the final `new WWW(url, form)`, and keep every field key, value, condition and call order the same. Behaviour does not change. A test, if any, would confirm that the posted fields match what was sent before, both with and without track and score, on Android and on other platforms.